The multi-database backup task's SetActivationState takes a parameter named multiDatabaseBackupRemoteId. The method actually looks the task up by its local id. Callers reading the signature can pass a remote id and toggle the wrong task, or none. The name should say it expects a local id.

Today SetActivationState takes the upgradeable read lock and passes its id to _actionsPerformer.GetMultiDbTaskByLocalId. It then sets Active on the result to newActivationState. The parameter is still called multiDatabaseBackupRemoteId. A doc comment on the implementation admits the mismatch by saying the id is looked up as a local id "despite the parameter name". The interface declaration uses the same misleading name, so the mismatch shows up through IntelliSense. I could rewrite the lookup to accept a remote id and translate it. That would silently change behaviour for every existing caller that already passes local ids.

Renaming to multiDatabaseBackupLocalId in both the interface and the implementation makes the contract match what the code does. It also makes the apologetic comment unnecessary, so I'll drop it. The locking is untouched. Callers that pass the argument by name still need a look, since they would break on the rename. Any caller that passes a remote id positionally is probably a real bug and should be checked. A test should confirm that calling it with a known local id changes that task's Active flag.